Several numeric expressions in the plotting and printing code carry explicit casts that change nothing, such as casting both operands of a division to float, or casting to double an argument that converts to double anyway. This clutter hides which casts actually matter. Remove the redundant casts without changing any computed value.

In the logo handling, the aspect ratio is computed as (float)Logo.Width / (float)Logo.Height, and the millimetre size as (float)Logo.Width / (float)_printerResolution * 25.4f. The cast that matters is the one that stops integer division. Once one operand is float, C# promotes the other, so casting the divisor alone is enough, and the result stays the same. I keep the cast on the divisor, Logo.Height or _printerResolution. That way the float division is obvious at the operator, and removing the cast would bring back integer truncation. I drop the cast on the numerator. In both the _logo setter and the load path, the null check and the mm-from-dpi comment stay as they are.

The same cleanup applies elsewhere. Math.Pow and Math.Log10 take double, so casting their integer arguments to double beforehand does nothing. I'll probably look over the other files for similar casts, but I leave any cast that picks the arithmetic type. A test should check that a logo of known size gives the same aspect ratio and millimetre size at a given resolution as before, for example that 600 px at 600 dpi is 25.4 mm.